When a DUT run finishes, the main window turns the settings menu item back on even when the operator's privilege does not allow editing options. A user without edit rights can then open the settings after any run. The item should stay off for them.

OnAppFrameworkEnd fires whenever a run ends. It loops over slots 0 to MaxDutCount-1 and, once no slot is running, re-enables the settings item. It never looks at OptionHelper.Instance.Privilege. Startup probably leaves the item disabled for low privileges, so this handler undoes that. I will return early when the EditOptionSimplePassword bit is clear in the privilege. Placing the check before the loop makes the loop irrelevant for those users and leaves the behaviour for privileged users unchanged. I am masking the bit rather than comparing equality, so combined levels like All still pass.

While I am in this file, the ErrorCode dialog opened with ShowDialog is never disposed, and a modal form needs an explicit Dispose, so I add one. A test should launch the app with Privilege.Setting and assert the settings item is off. It should then run one DUT to completion and assert the item is still off.